The console (017) needs somewhere to keep the equipment model of a camera tree item while it is being dragged, so the drop can use it. Afterwards it needs a way to clear that leftover drag. That clear must not throw away unrelated shared-memory content, such as a preset text.

Today this class can empty the drag-and-drop shared memory with ClearMemoryMap, but it cannot tell why the memory holds data. The shared memory for DragDropManager can hold several kinds of payload. The first byte marks the kind, and KIND_MODEL means a dragged model. A blanket clear after a camera drag would also wipe a preset or other text another caller put there. So I'm adding a static DropEqModel property that keeps the model for the drop. I'm also adding ClearCameraMemoryMap, which resets the property and then reads the map through SharedMemoryManager.ReadMemoryMap. It calls ClearMemoryMap only when the data is non-null, non-empty and its first byte is KIND_MODEL.

The null and zero-length checks matter, because the map may never have been written. The static property is process-wide state, so the console's drag start and drop handlers still need a look to set and clear it consistently. Tests should pin down three cases. A model payload gets cleared. A text payload survives. Empty or missing data does not throw, and in every case DropEqModel ends up null.